The queue's encrypt/sign success check no longer compiles against the reworked GnuPG result types: it compares against a "no info available" state that no longer exists. Encrypt and sign results must still count as successful only when the operation was actually carried out.

The getter checks each requested operation. With bEncryptYes it counts encryption as OK unless EncryptResult.EncryptionInfo equals GnuPG.EncryptionInfo.NoInfoAvailable. With bSignYes it does the same for SignResult.SignInfo against GnuPG.SignInfo.NoInfoAvailable. The new GnuPG enums have no such member. EncryptionInfo now starts with NotProcessed, and SignInfo starts with NotProccessed, spelled with a double "c". Those initial "nothing happened" states take the place of the old ones. So I map each comparison onto them, and the combining logic stays exactly as it is.

I could also tighten the check to demand EncryptionOK or SignOK. But that changes behaviour. EncryptionOKOnlyBody, SignElse and similar states would suddenly fail. That belongs to a separate decision, not a rename. The sibling result classes are already being moved to EncryptionFailed and SignBad. A test should confirm that a text encrypted and signed through QTaskEncryptSign still ends with status Ok.